The RTSP device class no longer compiles against the current common library. The device-type enum members it uses to tag itself and to recognise other RTSP devices no longer exist under those names. It imports `Quasaren.Common.Root` as a namespace, but `Root` is now a class. It also imports an ArmDsp interfaces namespace it does not need. The file should build again without any change in behaviour. A new RTSP device should still get the same type, and the check on connected RTSP devices should still cover both RTSP kinds.

The `RtspDev` constructor sets `devType` to `DeviceType.SRtspDevic`. The connect path walks `BaseQuasarenRoot.Devices.Devices` and collects connected `IDeviceIP` devices whose type is `SRtspDevic` or `RtspDevice`. It checks its own type against the same pair and refuses once the collected count reaches `Version.RtspCount`. Those enum names are what break. The members now appear as `RtspGeneric` and `WebDevice`. I take these to be the same two kinds renamed, but I still need to confirm that in the enum before relying on it. Sibling device classes need the same kind of rename, such as `DeviceType.Client` becoming `QuasarenClient`, so this is part of a wider catch-up with the common library.

For the import, I could fully qualify each member of `Root` I use, the way the DradeRa device now writes `Quasaren.Common.Root.Setup`. In this file, `using static Quasaren.Common.Root` keeps any unqualified member references readable with less churn. I need to check that it does not make any name here ambiguous with one that `Quasaren.Common.Static` brings in. I am dropping the ArmDsp using because nothing here refers to it.

I keep the counting and comparison logic exactly as it is: both kinds counted, the same `>=` comparison, the same early `Clear()`. Only the identifiers change. A test should pin down that a freshly built `RtspDev` reports `RtspGeneric`. It should also check that connected devices of both `RtspGeneric` and `WebDevice` types feed the count, and that disconnected or non-`IDeviceIP` devices do not.